The add/edit server dialog's connect button should close the dialog only after the entries pass every check and the save succeeds. When a check or the save fails, the dialog must stay open with the entries intact so the user can fix them. That should hold regardless of when the runtime applies a button's result.

Today `_btnConnect` carries `DialogResult.OK` from the designer. `BtnConnect_Click` then undoes that on each failed check, and on a failed save, by setting `this.DialogResult = DialogResult.None`. This only works if the framework applies the button's OK before the click handler runs, so the handler's None wins. If a runtime, probably Mono, applies the button result after the handler, the dialog closes on a failure. Resetting afterwards is fragile. Making the handler the only place that sets OK removes the ordering question entirely.

So I drop the designer's `DialogResult` on `_btnConnect`. After a successful save the handler sets `DialogResult.OK` itself, and the failed-save branch returns first. The existing None assignments stay as harmless explicit states, and I reword the first comment to match. On a failed save, Result is still already set and holds the unsaved values; that is unchanged. I still need to check whether the connect button is the form's AcceptButton, because Enter should go through the same path.

Tests should pin three things. A failed validation leaves the dialog open with `DialogResult.None`. A failed save does the same. A successful save returns OK.